When a request with attachments is saved and the attachment upload fails, the request itself is already registered. Tapping "Salvar" again after the error registers a second, duplicate request. Retrying should only resend the attachments to the request that already exists, so users can recover from a temporary service failure without creating duplicates.

Today the save handler in UniSolicitacaoAnexoPage always calls RegistrarSolicitacao, which is async void and not awaited. Only after a successful registration does it call AnexarArquivos. If the attachment call fails, the user sees "Erro ao anexar arquivos a solicitação: …". The page has no memory that the request already exists, so a second tap registers it again. I'll add a private boolean on the page, set it just before AnexarArquivos runs inside the success branch of RegistrarSolicitacao, and have the handler branch on it: attachments only, or the full registration. This is simpler than rolling back the registration on failure. It also keeps the existing fire-and-forget structure and its comment intact, updated to cover both calls. I should check that AnexarArquivos still has what it needs on a retry, probably the registered request's identifier and the Arquivos list.

The test fills in the form and adds a PDF. It makes the server refuse the Anexo endpoint, taps "Salvar", and expects the attachment error. Then it clears the refusal, taps again, and expects the success alert, the request count at 6 (assuming the fixture starts with 5), and the last request's IndicadorAnexo set to "S".